The mining tests set up a whole second game scene only to check one thing: when the server time cannot be read at collection, mined crypto is paid once and the next interval starts at the menu's server time. That test rebuilds the save, the parked registries, the console and the mining object, and starts another server. All of this already exists in the mining test just before it. I want that check to run as a continuation of the earlier mining scenario, so the suite carries less repeated set-up and the behaviour stays covered.

Today `MinedCryptoIsPaidOnceWhenTheServerTimeCannotBeRead` is a separate fact. It calls `Fresh()` and starts its own server. It fixes `TimeMiningCrypto` at 1000, gives `Crypto` 50 and parks a `ControlGame` with one `ServerEnemy` and a `ControlConsole` with `spaceCrypto` 15. It then opens the menu at utc 1100, disposes the server, takes, and expects 60 crypto. It expects the stored time to be exactly 1100 and the label to read "0 / 15" after reopening the menu. The mining test before it ends with the server still running, `Crypto` at 65, `InfoEncripted` at 7 and `TimeMiningCrypto` past 1100. That is a natural point to go on from, so the second fact mostly repeats set-up.

I'll drop the second fact and move its steps into the end of the first, inside the same `using` block, with the same `server` and `mining`. The stored time at that point is only known to be above 1100, not an exact value. So I can't hard-code utc strings. I'll read `TimeMiningCrypto` into a local `last` and build both menu payloads as `last + 100`. Then I'll expect the stored time to settle at exactly `last + 100`. The crypto expectation has to follow from the state the first test leaves. It starts at 65 and should end at 80 after the take, in place of the old 50 → 60.

This goes with the wider effort to reuse test fixtures. The hero tests are being moved onto `JobsLevelTests.Level` and `JobsLevelTests.Unset` for the same reason. I'd rather fold the scenario into the existing one than write a shared helper for this single case. The earlier test already builds exactly the state needed.

The test must still pin three things. First, the crypto is paid once even though the server is disposed before `Take()`, so the total is exactly 80. Second, the stored time waits until it equals the menu's server time, not merely passes it. Third, reopening the menu at that same time shows "0 / 15", so nothing is counted twice. I'll keep the comment explaining that the server is gone when the crypto is taken.